When a close-positions action fails in the positions view, whether closing the selected positions or toggling select/deselect, the exception is silently discarded. Nothing is recorded, so we cannot diagnose why a close request failed. Failures in these handlers should at least be reported through the app's existing error tracking, even though the user still sees no message.

Several handlers in this view model wrap their work in a bare catch (Exception) with an empty body. One is the one that resets SelectUnselectText to the localized "SelectAll" string. The other two close selected positions and journal a message through App.SaveInJournal when nothing is selected. The CloseSelected summary says plainly that any exception is swallowed. So a failed close request, or a null somewhere in UserInfo, disappears without trace. I will capture the exception as ex and pass it to VertexAppManager.Instance.TrackError. That is the error-reporting path the app already has, and I am not adding a new logging mechanism. I am deliberately not adding a user-facing alert. That would change UX behaviour and is a separate decision.

The sibling view model that handles positions has the same empty catch (Exception ex) blocks. I am giving them the same treatment so both places behave alike. The doc comments on both CloseSelected methods need to say "only tracked" instead of "swallowed". Flow after the catch stays as before: the method still returns normally and shows nothing. A test should force an exception inside CloseSelected and check that TrackError receives it. It should also check that no exception escapes to the command.